The static string array in GameStatistics that names the perfect-rank tiers ("Nice", "Good", …) has a misspelled name, "pefect". This makes the code harder to read and search. It should be spelled "perfect" without changing what players see or how ranks are picked.

GameStatistics holds a private static array, pefectRankScoreString, that maps a rank index to a label. Two places read it. The RankMax getter indexes it with rankScoreMax. The scoring path reads it with indexRank, stores the result in perfectRank, and shows it through GameManager.UIScore.ShowToastPerfect after upper-casing it. The name is just a typo. Because the field is private to the class, renaming it and updating both readers is all this file needs. The array contents and the index logic stay untouched, so no behaviour changes.

The same cleanup pass renames a vague parameter in GameManager's LogOnPauseOrQuit to onAction, but that is independent of this field. I'll still grep the project for "pefect" in case anything else spells it that way. A test needs little more than a compile check. If one exists, it should confirm that RankMax and the toast text still give the same labels for each index.